The main window's "Dictamen" menu has no entries under it, so there is no way to reach the fiscal report, the professional opinion or the clarifying notes screens from the main form. There is also no help entry. That leaves users stuck once the menu becomes enabled. The "Dictamen" menu should offer Informe fiscal, Opinión profesional and Notas aclaratorias, each opening its screen. A new "Ayuda" menu should offer Recomendaciones, which opens the help/recommendations screen. The questionnaire must also be able to disable or re-enable the professional opinion entry on its own.

Right now the designer builds mnuPrincipal with two top-level items, mnuArchivo and mnuDictamen. mnuArchivo holds mnuSalir. mnuDictamen starts with Enabled set to false and has no drop-down items at all. Even once something enables it, clicking it does nothing useful. The form already has screens for the fiscal report, the professional opinion and the clarifying notes, plus a help form, but nothing in the menu points to them.

I'll give mnuDictamen three children: mnuInformeFiscal, mnuOpinionProfesional and mnuNotasAclaratorias. I'll add a third top-level item, mnuAyuda, holding mnuRecomendaciones. Each child gets a Name, a Text with an access-key ampersand, and a Click handler. For mnuAyuda I'm placing the ampersand on the "u" ("Ay&uda") because "A" is already taken by "&Archivo". The Dictamen children use I, O and N, which are distinct within that drop-down. The new fields go in the field declarations next to mnuDictamen, and the instantiations go at the top of InitializeComponent with the other menu items. That keeps the designer file in its usual shape and lets the Visual Studio designer reload it cleanly.

The handlers belong in the code-behind, not the designer file. The form already has an AbrirPantalla helper that ends in pantalla.Show(). Each handler just creates the right form (InformeFiscal.frmInformeFiscal, OpinionProfesional.frmOpinionProfesional, NotasAclaratorias.frmNotasAclaratorias, Herramientas.frmHelp) and passes it to AbrirPantalla. That way MDI parenting and anything else the helper does is applied the same way everywhere.

I considered putting these entries under Archivo or adding a toolbar. The existing empty Dictamen item is clearly meant for this, though, and putting the children under it means they inherit its disabled state. That's the gating I want: nothing under Dictamen is reachable until the parent is enabled. I'm leaving Enabled = false on mnuDictamen as it is. Ayuda is not disabled, so help stays available at all times.

The questionnaire needs to block the opinion entry, so I'm adding a public BlockUnblockOpinionProfesional(bool desbloquear) that sets mnuOpinionProfesional.Enabled. The flag means "unblock" when true, and a doc comment says so, since the method name alone reads the other way. One edge case: the child's Enabled is independent of the parent's. Unblocking the opinion entry while Dictamen is still disabled won't make it reachable, which is the right outcome. How the questionnaire gets a reference to the main form still needs a look. It probably goes through MdiParent or Owner, and a null there would break the call.

A test should check three things. First, the Dictamen drop-down contains exactly the three items in that order and Ayuda contains Recomendaciones. Second, each Click handler reaches AbrirPantalla with the expected form type. Third, calling BlockUnblockOpinionProfesional(false) and then (true) toggles mnuOpinionProfesional.Enabled without touching the other two Dictamen entries. A manual check should also confirm the access keys respond and the designer still opens the form without errors.